The dispatch thread can occasionally miss a newly queued runnable and go to sleep with work still waiting, so the runnable only runs once something else wakes the thread. Queued runnables should always be picked up promptly, because callers depend on them running.

Right now the dispatch loop checks `_queue.Count` under the `_queue` lock, then checks `_shutdown`, and only then takes `lock (this)` to call `Monitor.Wait(this)`. `InvokeLater` probably enqueues and then pulses `this`. If that pulse lands after the queue check but before the thread enters the wait, nobody is waiting to receive it, so it is lost. The thread then sleeps even though the queue is not empty. A timed wait would only hide this behind polling. Instead I want to hold `lock (this)` across the whole loop: the queue check, the shutdown check and the wait. That way a pulse cannot fall into the gap.

The queue is still checked before the shutdown flag, so runnables already queued still run before exit. I need to confirm three things. First, the shutdown path sets `_shutdown` and pulses under `lock (this)`. Second, `InvokeLater` pulses under `lock (this)`. Third, `InvokeLater` never holds `_queue` while it waits for `this`. The loop will now take `_queue` while holding `this`, so the reverse order would deadlock. A test should use many threads calling `InvokeLater` and assert that every runnable runs. It should also assert that runnables queued just before shutdown still execute.